The parameter names of the private ShowModal helper in the MMC UI code are backwards. The delegate named for first-level dialogs actually runs for nested ones, and vice versa. That misleads anyone reading or extending the modal-dialog logic. Names should match what each delegate is used for, with behaviour unchanged.

ShowModal takes a Func<DialogResult> and a Func<Console, DialogResult>. When _currentlyShowingModalDialog is false, it sets the flag, calls the Console-taking delegate with _console, and clears the flag in a finally block. That is the first-level case, yet the parameter is called showNotFirstLevelDialog. When a modal is already showing, it calls the parameterless delegate, which is called showFirstLevelDialog. The logic is right and only the labels are swapped. That makes it easy to wire a new caller the wrong way round, for example by passing the console-parented dialog in the nested slot.

I'll swap the two names and keep their positions and types, so the body reads truthfully and positional callers keep compiling and behaving the same. I'd rather not reorder the parameters: that would force every caller to change for no gain. Any caller that passes these as named arguments would no longer compile after the rename, because the two delegate types differ, so I still need to check the call sites for named usage. A test, if one exists, should confirm that a top-level call receives the console, and that a call made while a dialog is showing uses the parameterless delegate.